AreaController has a misspelled field: `timerTreshold` should read "threshold". It also has a handler, `ModeWithAreaReadyToStart`, whose integer parameter is named just `a`, which says nothing about what it carries. Both make the class harder to read and search. Clean up these names so the code reads correctly. Runtime behaviour must stay the same, including rotation timing and when areas get activated.

The private float that controls how long the area keeps its current rotating state is called `timerTreshold`. It starts at 3f. In the update path, `timer` grows by `Time.deltaTime`, and once it goes past this value `_isRotating` flips and `timer` goes back to zero. The switch on `RotatingType` also writes to it for each speed setting. It appears in several places, and every one of them has to be renamed to `timerThreshold`, or the class won't compile. The field is private, so other code probably doesn't touch it. A quick search of the project is still worth doing in case something reaches it by name, for example through reflection or serialized data. I'll keep every value exactly as it is: 3f initially, 3f for SLOW, 1f for the other cases.

`ModeWithAreaReadyToStart(int a)` ignores its argument and only calls `ActivateChallengeArea()`. The int is probably a level number passed by whatever event it is subscribed to, so `lvl` says more. Renaming a parameter doesn't change the signature, so any delegate subscriptions still match. Other files are being cleaned up alongside this, but nothing here depends on them. No new test is needed because nothing changes behaviour. Compiling cleanly and seeing the area still toggle rotation on the same intervals is enough to confirm it.